In the scan-results handling, local variables have opaque names such as `p` and `save`, which makes the logic hard to follow. Rename them so the code says what they hold: the flag that triggers a forced rescan and the filtered network results. Behavior must stay exactly the same.

When scan results arrive, the code filters them to entries whose ConnectionType is EsConnectionType.Network. If any exist, it hands them to TorleLixsDB.SaveTorleLixs without awaiting. It then loops over all results and sets a boolean when ESManager.I.GetByMac(...) does not report the device as connected. If that boolean ends up true, it calls ESScanner.I.ForceScanAll. The names `p` and `save` hide all of this, so a reader has to trace the code to learn that one is a "force scan needed" flag and the other is the network subset.

I'll rename them to `needForceScan` and `networkResults` and leave every condition, the fire-and-forget save, and the ForceScanAll call untouched. Both names are local to this method, so nothing outside it breaks. I'm doing the same kind of cleanup in GetLogs, renaming `ips` to `devices`. Since nothing changes at runtime, a build plus the existing behaviour is enough and no new test is needed.